The daily wheel UI class has confusing local names. The banner lookup in the init and finish paths stores its result in `BannerDsl`, an unclear name written in PascalCase. `DailyBonusSelect` uses getter-style names for local values and fetches a `Game` instance it never uses. Please tidy these so the code is easier to read. Behaviour must not change.

In `Init` and in the method that ends the roll, a `GameObject` is found by the name "PRITAZA_SLAVE_Banner" and stored in a local called `BannerDsl`. If it is non-null, its `BannerController` is fetched and `DoShow` is called, with true in `Init` and false at the end. The meaning of `BannerDsl` is unclear, and its capital letter makes it look like a type or member, so I'll call it `bannerObject` in both places. In `DailyBonusSelect`, the locals `getRemote` and `getPacket` read like method names, so they become `remote` and `packet`. The `Game game = Game.GetInstance()` line assigns a value nothing reads, so I'm dropping it.

These are all local names, so renaming them can't affect any other file. The one thing to check is whether `Game.GetInstance()` does real work, such as lazy initialisation, that this path depends on. Its result is unused here, but the call itself could still matter, so I'll confirm before removing it. I'm keeping the banner lookup duplicated in both methods rather than pulling it into a helper, so the change stays a pure rename. Keeping behaviour the same is what matters: the null checks on the banner object, the remote and the packet all stay as they are. The only test needed is that the banner still shows and hides and the daily bonus select packet is still sent.